The job export task reports little about its own run. The task result carries only a state, with no record of when the run started or ended. When delivery of the exported file fails, the task ends as failed, but the export result itself still holds the state the export produced. The export result also does not keep how many jobs were read. Progress goes out through a call that does not match the 0-to-1 fraction the loop describes. I want timing, job count and a consistent final state recorded, so runs can be reviewed and compared.

Right now the run method awaits PerformExport, delivers the file and derives a local state: the export's State if delivery succeeded, Failed otherwise. The export result is never told about the delivery failure, so anything reading it later sees the pre-delivery state. Exceptions go to concierge.Logger.Error, and the PATaskResult gets only State. Inside PerformExport, the job count from JobReportingDataReader is logged but not kept, and each row calls NotifyProgress with a label and two counts, although the comment above it describes a 0-to-1 fraction.

I will write the delivery failure back into the export result through its TaskResultState accessor and take the final state from there, so both agree. Exceptions go through concierge.LogException instead of the logger directly. The PATaskResult gets StartTime from concierge.TaskStarted and EndTime from DateTime.Now. The concierge interface documents TaskStarted as local time, so both ends should be local. The comment I am placing next to EndTime speaks of a UTC value the concierge may hold, which reads against that documentation and still needs a look. PerformExport stores totalJobs on the result right after the reader opens, starts from PATaskResultState.Completed (the same value as Success), and reports progress with UpdateStatus on the float ratio of currentJob to totalJobs.

I also want column lookups to go through the column's DatabaseField for the RALNOTEC server version and ColumnDataType, not ColumnKey and ColumnType directly. Today those methods just return the key and the type, so output should not change. It gives one place to map a column to its field per database, matching the existing comment that values are looked up by database field name. On progress, the division only runs inside the row loop, where totalJobs is at least one if a row was read.

Tests should pin down that a delivery failure leaves both the task result and the export result Failed, and that a thrown exception still gives Failed. StartTime should equal the concierge's TaskStarted, with EndTime at or after it. TotalJobs should match the reader's count, including zero. Progress values should rise to exactly 1 on the last job, and exported values should be unchanged for existing columns.